The background colour button in the tacho options page opens its colour picker with a dialog type that differs from the other option pages, and it converts colours through calls that no longer match how the shared colour helpers and dialog result values are meant to be used. The picker should show the same OK/Cancel dialog everywhere. OK should apply the chosen colour and refresh the button's tooltip, and Cancel should leave both as they were. Storing the colour and reading it back must keep working, so saved tacho definitions keep their background colour.

This page keeps the picked colour only in GeneralButton's background brush. FillOptions builds that brush from rtTachoDef.BackGroundColor and sets a tooltip with the localized "Background" text and the colour name. The update path casts the background back to SolidColorBrush, turns it into an ArgbColor and hands the definition to afterUpdateAction. Every conversion is called in extension style on the brush or the ArgbColor. ShowColorPickerDialog runs the async dialog service synchronously with ConfigureAwait(true).GetAwaiter().GetResult(). It asks for DialogType.LANRAVANControl, an unclear name, and treats DialogResult.OK as success.

The other option pages each pick a different dialog type for the same picker: Modal, ScrollableCustomContent and Content_OK_CANCEL. What they all need is an OK/Cancel dialog. I'm moving all of them to one OK/Cancel type and comparing against the Ok result member, so the dialog shape is set in one place. For the colour conversions I'm calling the StyleHelper methods as plain static calls with the brush or colour as an argument, rather than keeping the extension-call form. The conversions stay the same. I considered adding local wrappers in this page, but that would make it differ from the tacho pointer, table and filter-indicator pages that change alongside it. Those pages need the same edits. Any other callers of the old enum members or extension calls probably break as well and still need a search.

Several things stay as they are. The SolidColorBrush casts remain and still assume FillOptions or the picker set the brush first. FillOptions still returns early when rtTachoDef is null. A cancelled dialog still returns null from ShowColorPickerDialog, so GeneralButton_Click leaves the background and tooltip untouched. The synchronous wait on the UI thread is also unchanged. I'm only changing which dialog type is asked for and which result value counts as success.

A test should confirm three things. An ArgbColor turned into a brush and back comes out the same, so a saved BackGroundColor survives FillOptions followed by an update. When the dialog service returns the OK result, the picker's GetData value becomes the button background and the tooltip shows the new colour name. Any other result returns null and leaves the button as it was. The test should also check that the dialog is requested with the OK/Cancel type and the 680 by 540 size.